Two run behaviours never happen in play. Coins are meant to turn on their own, but nothing spins them except the Test spark component. The ActivateTrain train never moves when the player passes the trigger that launches the other trains. The coins should rotate by themselves, and the train should run to Starter and then disappear about five seconds after it starts. Tests should cover both.

CoinRotation has an update() method in lower case. Unity only calls Update, so the coin never rotates. It is also not attached to the coins that the scene builder creates. I need to rename the method to Update and add the component next to Coin on every coin. TriggerTrain sets the flags for TrainMove_Fast, TrainMove_Slow and the buses, but it never sets ActivateTrain.Activate. Adding that one flag seems better than making ActivateTrain detect the player itself, because every train already starts from this single shared trigger.

For the coin test I disable Test on Coin4 so that its spin cannot hide the problem. Then I step one frame and assert that the rotation changed. The train test is about timing. The trigger is passed at roughly 3 s, so I wait 2 s and then step frames until ActivateTrain moves, with a cap of 120 frames. After that the train should sit at Starter's position within a second. It should still be active at 3.9 s further on and gone 0.2 s after that, which pins the hide to about five seconds from the start. How ActivateTrain times its hide still needs a check so that these bounds match it.